The Game scene tests cover a new game starting, console messages and camera pan/zoom, but nothing checks the tutorial. Nothing guards the rule that tutorial tasks advance strictly in order, and the rule that objectives belonging to a later task don't count early. A regression could let the tutorial skip steps or stall unnoticed. I want scene-level coverage that walks the first tasks through their objectives and the OK button.

The test class drives the Game scene through its builder. NewGame starts a scene, Run issues console-style commands such as "call Object Method" or "key X", and Wait advances time. Existing facts assert on managers like soundManager and pathsManager. TutorialManager exposes taskIndex, objectiveIndex and a tasks list, and each task has objectivesCompleted and a GameObject. I want one fact that pins down ordering. The first task is the camera one. Opening and closing the path editor while it is current must not count toward anything, while a pan key press advances objectiveIndex to 1 and leaves taskIndex at 0. A scroll via Input.nextScroll then completes the zoom objective, giving two objectives done. Clicking Task_Camera's OK button should move taskIndex to 1, deactivate the first task's object and activate the second. Only then should the editor commands (OpenEditor, ChangeEditChoice 1) register as the second task's two objectives.

I probably need the short waits so the tutorial's update and activation logic run between steps. I'd rather drive it through real commands than set indexes directly, because the point is that the input paths feed the tutorial. I also header-comment the file with the new area (job 7), and I end with NoExceptions so any error logged during the transitions fails the test.